The nested class that carries Keystone's configuration has a name, Solonaway, that says nothing about what it holds, and the field that keeps it is called solona. Anyone reading Keystone, EyePopper or the Keystone tests has to work out that this object is just the board URLs and the thread, commentator and questioner keywords read from app settings. The type and its usages should carry a plain name that says it is Keystone's settings. Behaviour must not change: the same values are read, and threads and posts are matched exactly as they are today.

Right now Keystone takes a Keystone.Solonaway in its constructor and keeps it in a field named solona. The class is a plain holder of public fields: uriSubback, uriThreadBase, keysThread, keysMaster and keysQuerist. Keystone reads them in a few places. PickupThread fetches uriSubback and checks each link against keysThread. The update path joins uriThreadBase with the thread link after stripping "l50". The filtering pass uses keysMaster to find the current commentator's post, and keysQuerist to sort the later posts into questioner and audience. Nothing in the class does any work. It is configuration, and its name hides that. It is unclear what "Solonaway" is meant to suggest, and that is the whole problem.

I'll rename the nested class to Settings and the field to settings. I'll also rename the constructor parameter's type, but I'll keep the parameter name param, since it is assigned straight into the field. I'm keeping the class nested inside Keystone, so callers refer to it as Keystone.Settings. That qualifies the generic name enough that it won't be confused with the usual app settings machinery. I considered moving it to the top level or renaming the fields inside it. Both would widen the change with no gain, and the field names already describe themselves. Settings does share a name with the designer-generated Settings class that WinForms projects sometimes have. Nesting avoids any clash inside Keystone, but whether the project has such a class is worth a quick check.

Other files need to change too. EyePopper's constructor builds the object from ConfigurationManager.AppSettings and ReadKeys, so its local and its type both become Keystone.Settings. The Keystone tests build one in StartBoard and change its fields afterwards. They append to keysThread, add a suffix to uriThreadBase, and point uriSubback at a dead port. Those local names and the doc comment that mentions Solonaway should follow the rename, so nothing refers to the old name anymore. A search of the whole project for "Solonaway" and "solona" will confirm that nothing else uses them.

Edge cases are mostly about keeping behaviour the same. The tests rely on Keystone holding a reference to the object, not a copy, because they change settings after constructing a Keystone and expect the next Update to see the change. The rename keeps the assignment as a plain reference, so that still holds. The "l50" removal and the exact checks in CheckKeys and CheckKeys2 stay untouched.

For tests, there is no new logic, so the existing suite is the guard. It should compile against Keystone.Settings and pass unchanged. That covers the case where the keywords match no thread, the failed fetch or missing commentator case, the 404 case, and the unreachable subback case. If it builds and those assertions still hold, the rename has changed nothing in behaviour.